The PCI register access code is cluttered with casts that do nothing: masks like `& (UInt32)3` and values cast to the type they already have before being passed on to the device's memory-write calls. These make the byte-lane and write logic harder to read and review. The goal is to drop this noise while keeping every register read and write exactly as it behaves today.

The sub-word readers and writers select a byte lane from the low two bits of the offset. They mask `m_AddressOffset.Value` with `(UInt32)3`, both to index `work` and as the switch value. `Value` is probably a `UInt32`, judging from the companion `& ~(UInt32)3`. If so, the literal 3 is a non-negative constant and converts to uint on its own, so the cast adds nothing. The expression type and the result stay the same, and the `case 0x00` labels keep matching. I have to leave the cast in `& ~(UInt32)3` alone. Written as `~3` it would be the int constant -4, which cannot convert to uint. Both operands would then widen to long, and the argument to `ReadRegisters` would no longer be uint. The `(int)` cast on the array index is not actually needed, since C# accepts a uint array index, but it stays.

In the companion file, `WriteShort`, `WriteInt` and `WriteLong` cast `val` to the type it already has, so those casts come out too. I still need to check other call sites in the same family. Since the goal is no change in behaviour, tests should pin down the current results. A byte read at offset 0x106 returns `work[2]`. A 16-bit read at byte 0 or 2 decodes correctly, and at an odd offset it still throws. Byte and short writes merge the new value into the correct lane of the 32-bit word.